The daily jobs tests only exercise the ordinary daily tasks and the daily rewards calendar. The seasonal task calendar has no coverage at all. In that mode the task panel and the chest tile run in calendar mode, Swrve supplies a tasks calendar in place of the rewards calendar, and the calendar popup should announce a tasks event. We want a test that logs in with such a calendar. It should show that the calendar chest stays shut until every calendar task is done and its reward collected, and then opens the configured chest exactly once. Regressions in this seasonal feature would otherwise go unnoticed.

Today every test starts the main menu through StartMenu. It always hands Swrve the fixed Login resources, which include a DailyRewardsCalendar. TasksPanel always builds a DailyTaskChestTile and a DailyTasksPanel with only the database, task prefab and chest wired in. So both components run in their default, non-calendar mode. The nearest existing test covers the daily rewards chest. It ends by checking GetDailyRewardChestCount(true) is -1, that chestCalimedObject is active and that claimPanel is hidden. Nothing reaches the "isCalendar" path or GetCalendarTask.

To reach that path I need two knobs, and I add them as optional parameters instead of new helpers. StartMenu gets an optional Res that falls back to Login, so every existing call keeps its current behaviour. TasksPanel gets a bool isCalendar, default false, which I pass as "isCalendar" to both the chest tile and the panel through Inspector.Add. The chest and the panel have to agree on the mode. I considered setting the field only on the panel, but the chest computes its own progress, so it needs the flag too.

The resources come from a small TaskCalendar builder. It copies Login, drops DailyRewardsCalendar, and adds a DailyTasksCalendar with Count 1. Its one entry is dated with today's DateTime.UtcNow in "d-M" form, so it is active whenever the test runs, and it names TaskChest as its chest. DailyTasksCalendarConfig holds a small task worth 1 point paying 10 coins and a big task worth 3 points paying 4 gems, flagged TRUE. Removing the rewards calendar matters. If both calendars were present, the popup could show the rewards event instead, and the title check would be testing the wrong thing. Using UTC rather than local time probably matches how the game reads calendar dates, but that still needs a look. Near midnight a mismatch could make the entry inactive.

The test wires a DailyCalendarPopupUIHandler with a RenderedToTextureObjectHandler, the calendar-mode panel and the chest opening panel, then steps a frame. First it pins that the popup title contains CALENDAR_TASKS_EVENT_POPUP_TITLE. Then, for each of the two slots, it presses the chest's claim button and asserts the opening panel stays inactive. This is the important negative edge: claiming early must do nothing, and this includes the state after one task is done. After that it completes the slot's trophy from GetCalendarTask(slot) and presses that task's button to collect.

After the loop, coins should have risen by exactly 10. That shows only the small task paid coins, and paid once. The chest's progressText should read "4/4", the sum of both tasks' points. A third claim must then open the chest, and ChestsConfigs should hold a single config named TaskChest, which confirms the calendar's own chest is used and not the daily one. After ContinueButtonAction, GetDailyTaskChestCount(true) should be -1, meaning claimed, and claimPanel should be hidden so it cannot be claimed again.

I check coins and the chest count through GameData instead of reading internal fields, which keeps the test tied to observable behaviour. No production code changes for this. If any assertion fails, that points at a real gap in the calendar mode rather than at the harness. The default parameters keep the existing daily-task tests untouched.